Several Edit menu entries in the main window do nothing when clicked: Cut, Select All, Unselect All, Lock and Unlock all have empty handlers. The firmware update command also gives the user no way to choose which firmware to send, so the update cannot run. Cut should copy and then delete, like Copy followed by Delete. Select All and Unselect All should check or uncheck every group, screen and program in the tree. Lock and Unlock should behave like the toolbar buttons. Updating firmware should ask the user for the firmware's .md5 file first.

At the moment cutToolStripMenuItem_Click, selectAllToolStripMenuItem_Click, unselectAllToolStripMenuItem_Click, lockToolStripMenuItem_Click and unlockToolStripMenuItem_Click are all empty. For Lock and Unlock I don't need new logic, because toolStripBtn_lock_Click and toolStripBtn_Unlock_Click already do the work. I call them with null arguments, so I need to check that they ignore sender and e. Cut is copyToolStripMenuItem_Click followed by deleteToolStripMenuItem_Click, and the order matters: the copy has to reach the clipboard before the node is removed. I'll assume delete acts on the same selected node that copy used. That is worth checking in case delete asks for confirmation or changes the selection first.

For Select All and Unselect All I loop over the top-level group nodes of g_YB_Program_TreeView and pass each one to YB_FmMain_TreeView_ChangeChild_Node_StateImageIndex, using state image 7 for checked and 6 for unchecked. I use the existing helper instead of setting StateImageIndex myself so the result matches what clicking a node does, and so it reaches screens and programs under each group. I should check that the helper updates the node it is given and not only its children.

The firmware update handler returns early when no screen is selected, but after that it never picks a file. I'll open an OpenFileDialog filtered to *.md5 and stop quietly if the user cancels. The chosen path goes into g_yb_cur_update_md5file, which the UpdateApp branch of the comm thread reads to find the firmware binary named in the file header. The field is declared in the partial form class. A test should cover three things: after Select All, every node shows state image 7; after Cut, the clipboard holds the node and the tree no longer does; cancelling the dialog starts no thread.